When logging in fails because the data load or the user check throws (for example, the database can't be reached), the login window is left stuck on "Logging in..." with the spinner still running. The error escapes, and nothing tells the user what went wrong. Separately, if the per-user device file in the working folder can't be written, that error also goes unhandled. A failed login attempt should end cleanly: the spinner stops and the status line says why it failed. A failure to write the device file should be reported to the user instead of breaking the flow.

In the login method I set Status to "Logging in..." and IsLoading to true. I then build a DataLoaderService, await LoadAllDataAsync, and await AuthenticateUserAsync. Only after those awaits do I branch on loginResult.IsSuccess. IsLoading goes back to false on the last line. If either await throws, that line never runs, so the spinner keeps going and the status still reads "Logging in...". The exception leaves an async method, and depending on how the command invokes it, it is probably either lost or raised unhandled on the dispatcher. The device-file code has the same weakness. It writes MachineName^UserName to USER{userid}.txt in the current directory with no guard, so a read-only or locked folder throws straight out of it.

For the login, I'll wrap the load, the authentication and the result handling in a single try. The catch sets Status to "Login failed: " followed by the exception message, and IsLoading = false stays after the try/catch so it runs on both paths. I considered a bare try/finally around IsLoading. It would stop the spinner, but it would leave the misleading "Logging in..." text and still let the exception escape. I'm not adding a MessageBox in the catch. The status line already carries the reason, and the normal failed-credentials path keeps its own warning box. For the device file, a small try/catch that shows ex.Message with MyConstants.ProductName is enough. The write is a side record and shouldn't block anything.

One edge case comes with the wider try. LoginSuccess handlers now run inside it, so if the view throws while opening the next window, the status would read "Login failed" even though authentication succeeded. That's acceptable for now, but worth keeping in mind. The failed-credentials branch is unchanged apart from indentation.

A test should pin down that when loading or authentication throws, IsLoading ends false and Status starts with "Login failed: " followed by the exception's message. DataLoaderService is created directly inside the method, so the test probably has to provoke the failure through an unusable GlobalData.connectionString rather than a fake.